Several auto-play behaviours in the AI controller are broken. Turning user auto-play on does nothing: the stop runs, but the user loop never starts. The raid boss almost never uses its timed skill, because its countdown runs far slower than real time. The quest-stage "moving" flag stays set after a move finishes, even after auto-play is stopped, and that can stall later quest steps. HasItemType and CompletedQuestType quest triggers get no stage address, so auto-play cannot navigate for those quests. All four should work as players would expect.

I start with RaidBossPattern. skillStart begins at skillAtackInterval, and each pass of the loop waits a cached WaitForSeconds(skillAtackInterval). The loop then subtracts Time.deltaTime, which is a single frame's duration. The old comment admits the timer runs far slower than wall time, and gives the case of interval 2 at 60 fps, where each pass takes only about 0.017 off. What the timer really needs to track is time spent waiting, so each pass should subtract skillAtackInterval. I rule out Time.time stamps. The loop already advances in fixed steps, and subtracting the step keeps the countdown consistent with the wait. I still need to check what skillStart resets to once skill1 fires. If the reset is exactly the interval, the skill would fire on every pass, and I want to confirm that cadence is intended.

UserAuto has an inverted guard. The method stops the current loop first, which nulls coUserAuto. The auto branch then does `if (coUserAuto == null) return;`, so it always returns and the user loop never starts. The code after the guard made things worse: it called StopCoroutine on the handle and nulled it, which is teardown rather than startup. The fix is to return only when a loop already exists, then call character.Wait() and assign coUserAuto = StartCoroutine(UserStyle()). Because the stop runs first, the guard should always pass. In practice, enabling user auto replaces any running loop rather than stacking a second one. I'll rewrite the summary comment to say this.

moveingQuestStage is cleared when CoMoveQuestStage begins and is set once a real stage load completes, but nothing ever clears it again afterwards. I'll clear it on both exit paths: the early same-stage branch before its yield break, and the path that ends after CoMoveToTarget(door). With that, it reads true only between the end of the load and the end of the move. The coroutine can also be cut off midway when auto-play stops. For that case, the stop routine, the one that calls AutoPlaying(false, AutoPlayType.None, string.Empty) and nulls talkTarget, should also reset the flag so a stale true cannot survive a stop. I'll check every reader of moveingQuestStage to confirm none of them depends on it staying true after the move.

GetAddressFromKey returns key.address only for a fixed set of trigger types. Its comment explicitly notes that HasItemType falls through to null. I'm adding HasItemType and CompletedQuestType to that set. I still need to check that quests using these trigger types actually fill in key.address. If one doesn't, callers will receive an empty or default address rather than null, so I want to look at how those callers treat that case.

Tests should check four things. Calling UserAuto(true) should leave coUserAuto non-null and UserStyle running, and calling it twice should leave exactly one loop. With a known interval, the raid boss should fire skill1 after the expected number of passes. moveingQuestStage should be false after CoMoveQuestStage completes on either path and after auto-play is stopped. GetAddressFromKey should return the key's address for HasItemType and CompletedQuestType, and still return null for types outside the list.